In the built scene, several secondary buttons sit too close to the controls above them. These are "Get coins" in the heart shop dialog, "Continue" on the level-completed panel and "More lives" on the failed panel. Their rectangles probably overlap neighbouring buttons or content, so a tap or a scripted click can land on the wrong control. Each should sit clearly below the content it belongs to, so that the shop, continue and more-lives flows can be clicked on their own, by players and by the shop tests.

The level builder places these three buttons at a y of -400 under their parents. btn_openCoinShop hangs off shopHeartDialog alongside the two heart packs made by Hearts(...). btn_continue sits in the completed content just below btn_getX5 at -200. btn_openHeartShop sits on failedPanel. I can't tell from the Hearts arguments exactly where the capsules land, or how large Button makes its rect, so I still need to check. My working assumption is that at -400 these buttons overlap or crowd the elements above them. The new shop tests click btn_hearts1, btn_closeHeartShop and btn_noLives by name and then check the results. An overlap there would send the click to the wrong target, or make the test depend on draw order.

The smallest fix is to push each button further down. I'll move btn_openCoinShop and btn_openHeartShop to -600 and btn_continue to -500. That keeps the centred x of 0 and the labels unchanged. Reordering siblings or shrinking the other controls would also avoid the overlap, but that touches more layout and behaviour than this needs. I should make sure the new positions stay on screen inside their panels and don't now clash with anything lower down, such as the money spawner, which is placed at the content origin. The tests should pin down that a heart pack click buys exactly that pack. They should also check that closing the heart shop and opening the coin shop behave independently, and that btn_noLives opens ShopHeartDialog and hides NoLivesDialog.